The flag-text formatting code for the DOS and Windows interpreter output uses throwaway local names such as cmdString2, patString2, lines0, intersect and outersect. Each name says nothing about what its variable holds: the command-line section, the reformatted paths block, the split output lines, the known flags and the unknown flags. The same pattern repeats in several branches, so the code is hard to follow and easy to get wrong when edited. I want these locals to have names that say what they hold, with the program's behaviour and output left exactly as they are today.

Right now each flags-formatting branch declares patString, cmdString, cmdString2, memString, intString and vrsString. The DOS output branch and two Windows output branches all do this. Each splits the text into lines0 and picks out the PATHS, SYSTEM MEMORY, INTERPRETER VERSION and VERSION STAMP lines. When the text contains "COMMAND-LINE", it builds cmdString2 from everything after that heading. It then strips the other sections out of cmdString2, trims it, and removes it from the full text so it appears only once. Next it rebuilds the PATHS line into patString2, one indented path per line under a "PATHS:" heading. Finally it concatenates cmdString, a CRLF, patString2, cmdString2, intString, vrsString and memString.

The trouble is purely readability. cmdString2 reads like a second copy of cmdString, but it holds the command-line section. patString2 is the formatted paths block, not a variant of patString. lines0 implies a lines1 that does not exist. In the four flag-ordering spots, intersect and outersect name the LINQ operations, not the results: the flags found in KnownFlags.knownFlagsList, and the leftovers in found order. The comments already describe these meanings, so the names should say the same thing.

I'm renaming cmdString2 to cmdLineString, patString2 to pathsString, lines0 to lines, and intersect/outersect to knownFlags/unknownFlags. patString, cmdString, memString, intString and vrsString keep their names. They already map to a section, and renaming them would widen the change with no gain. I'm not extracting the repeated section-splitting into a shared helper, even though the three near-identical copies invite it. The branches are not quite identical. One Windows branch only stores the result and never updates winFlagsTxtBox. One Windows branch has its own loop structure. A pure rename keeps every behaviour provably unchanged, and a helper can come later as its own step.

The main risk is a missed occurrence or a name clash. Each name is local to its own block, so the renames don't collide across branches. I need to confirm that nothing else in the enclosing scopes is already called lines, knownFlags or unknownFlags. knownFlags sits beside the static KnownFlags class, and C# is case-sensitive, so KnownFlags.knownFlagsList still resolves to the class member. I'll check each concatenation order and each Replace/TrimEnd call so the renamed variable sits in exactly the position the old one did. The final layout must stay TOKENS, PATHS, COMMAND-LINE, INTERPRETER VERSION, VERSION STAMP, SYSTEM MEMORY. The comments that mention cmdString2 need updating too so they don't point at a name that no longer exists.

The same tidy-up belongs in the files that build game titles and version notes. There game1 becomes normalizedTitle, new_lineByLine becomes versionLineCount, Str becomes localizedTitle, and fullGameTitle1 becomes fullGameTitle. All of these are local renames with no behavioural effect. A build catches most slips, since a leftover old name will not compile.

For tests, the output text is what needs pinning down. One case is DOS-style flag text with TOKENS, PATHS, a COMMAND-LINE section, interpreter version, version stamp and memory. It should produce byte-identical output before and after. A second case is text without COMMAND-LINE, which must keep the command-line part empty and add no stray blank lines. A third is a PATHS line with several entries, which should come out as indented lines under "PATHS:". The flag-ordering case from the comment should also hold: known {-a,-b,-c} with found {-c,-x,-a,-x} still gives -a, -c, -x.